Worker lines on periodic requests can be tied to an SDS periodic request transaction, but there is no typed way to read or set their link to the DRABETRO periodic request transaction. That field exists on the workers table, yet code working with SDSPeriodicRequestTransWorkers records cannot reach it the way it reaches SDSPeriodicRequestTrans. The dependents table has the same gap and is being closed alongside. Code that needs to join or filter worker lines by their DRABETRO parent, or stamp that reference when creating them, should be able to use the field like any other column on the record.

The SDSPeriodicRequestTransWorkers class follows a fixed pattern. Each table field gets a hidden static readonly int holding its field id. The static initializer resolves that id with PredefinedFunctions.Fieldname2id against __k_SDSPeriodicRequestTransWorkersId. A typed property then casts this.Field(id) on get and calls this.FieldSet(value, id) on set. SDSPeriodicRequestTrans is exposed as a long this way. There is no entry for the DRABETROPeriodicRequestTrans field, so callers either cannot reach it or have to look up the field id by hand.

I'll add the missing field the same way. That means a new __k_DRABETROPeriodicRequestTrans_ID static next to the SDS one. It is resolved in the static constructor by the name "DRABETROPeriodicRequestTrans" and backed by a long property. I'm using long because the field is probably a RecId-style reference like its SDS sibling. Writing a separate helper or going through generic field access would break from how every other column here is surfaced, so the pattern is the right fit.

The main edge case is the name lookup. Fieldname2id resolves from the string, so it has to match the field name on the table exactly. If the field is missing from the table metadata, the id resolves to something unusable and every get or set will fail. I still need to check that the table definition really carries this field. The cast to long on get assumes the stored value is an int64 reference, and a record that has never been set should read back as the default.

The dependents class gets the identical treatment: a static id, an initializer entry against __k_SDSPeriodicRequestTransDependentsId, and a long property. That keeps the two line tables symmetric. A test should set DRABETROPeriodicRequestTrans on a worker record and read the same value back. It should confirm that setting it leaves SDSPeriodicRequestTrans untouched, which shows the two ids resolve to different fields. It should also check that a newly initialized buffer returns zero.